The build shows compiler warnings in getConfigFileDirectoryPath: a catch clause declares an exception variable that is never used, and a local is assigned one value only to be overwritten at once. Related files also carry unused imports. The aim is a warning-free build with no change in behaviour.

Right now getConfigFileDirectoryPath sets parentKey to Registry.LocalMachine and then, a couple of lines later, replaces it with the result of OpenSubKey(installLocationRegistryPath, false). That first value is never read. The catch clause declares an exception variable e, never uses it, and returns null, which gives an unused-variable warning. I can declare parentKey once, directly from Registry.LocalMachine.OpenSubKey, and drop the variable name from catch (Exception).

I am keeping the catch as a general catch on Exception and not narrowing it. The method's contract is that any failure gives null, the same as when the key is missing, and callers probably rely on that. The null check after the open and the way the config path is built do not change. Since nothing should behave differently, a test only needs to confirm that the method still returns null when the registry key is missing or unreadable, and the combined subfolder path otherwise. In the same sweep I am also removing an unused using System from a file in the DB namespace.